The data cache code carries needless temporaries. When it copies endpoint records, and when it creates a new inventory table in SaveInventoryData, it builds the object under one local name and then hands it to a second local. This clutters code that is already long and makes it harder to follow. I want these spots written directly, with one variable per object. Copy semantics, what gets saved, and what gets logged must stay exactly as they are.

In the loop over endpointDataList, the code declares machineDetailInfoTmp and creates a new EndpointDataInfo. It copies baseInfo, msgrecord, LatestChangeAt, LatestITDNotificationAt and DataSource onto it, then assigns the same reference to machineDetailInfo, which the inventory deep copy uses from then on. Since machineDetailInfo and machineDetailInfoTmp are one object, I can build and fill machineDetailInfo directly. Nothing else reads the temporary, so dropping it changes nothing. The comment about shallow copying still fits. The save path is the same pattern: when the inventory type is missing, it fills a hashtable called dataFieldValue with dataField and dataValue, aliases it as inventory, and adds that to endpoint.inventories under inventoryType. Filling inventory directly does the same thing, and bNeedSave is still set to true before it.

I am leaving the structure alone otherwise. The field-by-field shallow copy stays, with no copy constructor or clone helper, because that would change behavior and go past a pure cleanup. Elsewhere in this pass I return the query results directly instead of going through a result local, and I compare ComplianceRuleLevel values directly rather than through Int32 casts. That second change gives the same result whatever the enum's declaration order, since C# enum comparison already compares the underlying values, just as the Int32 casts did. For tests, I want to confirm that a copied endpoint gets its own inventories while sharing the same scalar fields, and that saving a field under a new inventory type creates a table holding just that field.